When I open the history of a link between two items, the window title names the link type by its raw reference taken from the link's primary spec. It does not use a readable name like "Server hosts server", while the history rows underneath do. The title should name the link the same way the history lists it, so users can tell which link they are looking at.

In Form_DisplayHistory, the link branch builds its title from three pieces. The two item specs each go through gzSession.Cache.ResolveObjectReferences. The link type, however, is taken raw: it is the trimmed text before the first "/" of rzAction.PrimaryObjectSpec, and it is never resolved. So the middle of the title probably shows an internal reference, not the link's name. The fix is to pass that same trimmed fragment through ResolveObjectReferences, which is how the rows and the two item specs already get their names. I am not building a separate lookup from the valid link key, because the cache is already the single naming path. I keep the split on "/" exactly as it is.

A test should create a hosts link between two servers, sigma and omega, and read the link back with Get_CILinksForObjectIDAndValidLink. It then calls DisplayActionHistory on that link's ObjectID and checks the full title of the open Form_DisplayHistory, including the "(Exists)" markers and "Server hosts server" in the middle.